Restoring the repository from a backup writes the copy to DLRepo.sdf. The application's repository connection uses dlrepo.sdf. Where file names are case-sensitive, as under Mono, the restore creates a separate file, and the live repository is left untouched. Restore should overwrite the file the application actually opens.

The restore handler asks for confirmation and then copies BckDest.Text over DLFolder & "\DLRepo.sdf" with overwrite on. On Windows the case of the name does not matter. RepConnection names the repository dlrepo.sdf, though. Under Mono the mixed-case target is a different file, so the restore reports success while the repository in use stays as it was.

The fix is to use the lower-case name RepConnection uses, and to update the comment to say where the name comes from. It would be cleaner to take the path from one shared place. For now I only match the literal, which keeps the change small. The backup form has the same bug on its source path and needs the same fix. Its destination file, which the restore probably reads, can keep DLRepo.sdf.

The existing behaviour stays as it is: there is no check of the chosen file, and an empty path or a copy failure goes to L0 with the form left open. A test run under Mono should restore a backup and confirm that dlrepo.sdf in DLFolder now has the backup's contents.